Two cone questions with different conditions can compare equal today, for example a cut-cone volume question and a plain cone-volume question on the same radius and height. The result also depends on which side calls Equals. Questions with different conditions should never be equal, whichever side is asked.

Right now Equals branches only on this object's mEN図形の問題の条件. The other question's condition is never read. When the receiver is not the cut condition, only radius and height are compared. So plain.Equals(cut) returns true for a cut cone with the same radius and height. cut.Equals(plain) instead goes into the cut branch and reads the plain question's cut fields, which is asymmetric. Surface and lateral questions on the same cone also collide. Anything that uses Equals to skip duplicate questions would treat different kinds of question as the same one.

I could check the other question's condition inside each branch. Putting a single guard next to the null check is simpler. It keeps both branches as they are. Once past the guard, both questions share a condition, so the cut branch only ever compares two cut questions. The null check still runs first because || short-circuits. I still need to look at GetHashCode. Adding a requirement to equality keeps it consistent with the hash, but its comment may need updating. A test should assert both cut.Equals(plain) and plain.Equals(cut) are false when radius and height match.